The set-new-password endpoint accepts a page hash that depends only on the user id. A hash from one reset page therefore works with any link id and never goes stale. It should be tied to the specific link and to when the page was issued, so old or swapped pages are refused.

Right now the `WithPassword` test helper posts to stNwPwd.aspx with `uhs` set to `Tools.Text.GetDefaultHash(uid)` and a `gui` from a fresh `Guid` that plays no part in the hash. Once the endpoint binds the hash to the link id and an issue time, this helper would get a non-zero result and every test built on it would break. So the helper has to produce the value the way a real page does. It generates the `gui` once, takes the current UTC ticks, and sends `uhs` as the ticks, a tilde, and `GetDefaultHash(uid, gui, t)`. The same `gui` must be reused for both the hash and the `gui` field. I use `UtcNow` because the server probably measures age against UTC ticks.

I could bind the hash to the `gui` alone, but then a page would stay valid forever. Carrying the timestamp lets the server refuse stale pages while still computing the hash from what the page submits. The restore tests need to show three things. The helper's fresh token still returns 0. A used page's `uid` and `uhs` paired with another link id return 1001. A correctly hashed token with an old timestamp, from a page shown two days ago, also returns 1001.